When I remove an address from one of the mailbox permission lists (Send As, Send On Behalf or Full Access), that address is also dropped from the other two permission types. Removing someone's Send As should leave their Full Access and Send On Behalf entries alone. Today, provisioning quietly loses permissions the operator never meant to remove.

Each of the three removal branches builds a permData for the selected list item. It then walks a ToList snapshot of MBpermissions and removes every ProvisionMailPermissions whose MailAddress equals lv.MBEmailAddress. The match ignores which permission type the entry belongs to. An address granted both Send As and Full Access therefore loses both when it is removed from either view. The existing comment even describes this behaviour. The entries already carry a PermissionName, which appears to hold the name of the add button that created them: "btnSendAsAdd", "btnSendOnAdd", "btnFullAdd". So the fix is to add that name to each branch's condition, so each view only deletes its own type.

I'm keeping the ToList snapshot, since removing during iteration still needs it. I'll also rewrite the comment so it no longer describes the old cross-type removal. The string literals have to match exactly what the add handlers store, so those handlers still need a check to confirm they set PermissionName to those button names. Duplicates of the same address and type will still all be removed together, which is fine.

A test should grant one address all three types, remove it from one view, and check that the other two entries remain.